On the game-over screen, the decision to offer a skin pack for sale still tests the player's stock pack against the old "no pack" value. After the skin and pack enums were renamed, that test is wrong. Players with a real stock pack can lose the offer, and players with no stock pack can get it. The offer should appear only when the player has a stock pack set, the gateway is allowed and some pack is still locked.

The game-over screen sets `judge_not_buy_pack` when one of three things holds: `StockSkinPack` equals `SkinPackType.Default`, `forbidding_gateways` contains `GameOverSubscreenType.BuyPack`, or `SkinHelper.GetLockedPacks()` is empty. When it is set, `GameOverSubscreenKind.BuyPack` is removed from `subscreensKinds`. Elsewhere the enums are moving to a shared convention. `SkinType.None` becomes `Undefined` and `SkinType.Creep` becomes `Default`. `SkinPackType` has probably changed the same way, so `Default` now names a real pack and `Undefined` marks "no stock pack".

If the comparison stays on `Default`, the meaning of the check flips. I only change the first operand to compare against `SkinPackType.Undefined`, and leave the gateway and locked-pack checks and the TrySkin handling as they are. Other places that compare `SkinPackType.Default` as a sentinel probably need the same look. A test should show four things. An unset stock pack drops BuyPack. A Default stock pack keeps BuyPack when the gateway is allowed and locked packs remain. A forbidden gateway drops BuyPack. No locked packs also drops BuyPack.